In the foreign payments window (ZahlungsverkehrFormular) the input fields sit at the tool bar's height, so they cover the lower part of its buttons. Under Mono this is worse, because the bar can wrap its buttons into more rows. Every button should show in full and be clickable, and the fields should stay fully visible beneath the bar.

The window places its input fields through the Feld helper, which gives each control the y value the caller passes. It takes no account of the tool bar docked at the top. Those fields therefore overlap the bar's buttons. I could make the bar stay in front, but then the bar would hide the fields instead of the other way round. The real fix is to move the fields down. Feld is the one place that sets their bounds, so I add a fixed offset of 40 there rather than editing every call. I also grow ClientSize from 600 to 640 so the lowest fields keep the room they had at the bottom.

Any control this window positions without going through Feld keeps its old place. That includes buttons and labels set directly, and possibly the search panel. I still need to check whether any of these also sit at the bar's height. The sibling windows get the same treatment. The shared test should show the window and check two points for each visible button: its middle and its lower edge. At both, the child at that point must be the tool bar. The test should also check that the window's tab control or search panel is not covered at its top corner.